StatusCache's loading fails when there is no IDE controller. The test suite under Mono can no longer pass a controller, because Mono cannot load IIdeController's WPF signatures. Without a controller, test statuses should still be tracked, held in memory only.

StatusCache's Load clears FStatus under the lock. It then calls controller.QueryOption("TemporaryFiles") to find the folder for teststatus.cache. If the folder does not exist, FFile becomes null and loading stops, so a missing folder already means in-memory-only. A null controller, though, throws at the QueryOption call before that check is reached. The tests used to build a RealProxy for IIdeController, but Mono cannot load the interface's WPF signatures. So WorkspaceData.Load is now probably called with null, and that call reaches StatusCache.

The smallest fix is to treat a null controller like a missing folder: the directory becomes null and the existing Directory.Exists(dir ?? "") check sets FFile to null. I prefer this to a separate early return because the clear-and-reset logic stays in one place. I'll update the class summary to say statuses are kept in memory only without a controller. A test should check that SetStatus and GetStatus still round-trip after loading with null, that the tree icon follows the status, and that other files report Unknown.